When the data folder is changed twice in one session, a setting changed in between is lost. For example, I switch to a new data folder, open the cash book (Kasse, Einstellungen) and change whether Enter saves the entry, then switch to a second new folder. The second folder gets the old value, not the one I just set. Each new data folder should start from the data the program is currently using, not from the folder it was launched with. That way no setting silently reverts, and no error message appears along the way.

Today Stg keeps a private ActiveDataDirectory, which is the data folder the program started with. CopyApplicationDataFile and CopyApplicationDataFolder copy from it into the changed folder. dlgDataDIR calls them for DefaultDatabaseName and "GemeinsameDaten\", then builds a new CFG.Client for the new folder. Nothing moves ActiveDataDirectory afterwards. So a second change copies from the start folder again, and anything written to the first new folder is skipped. The cash book's KasseSaveByEnterKey is probably stored in one of those copied files, which would explain the revert.

The fix is to make ActiveDataDirectory follow the change. Right after the new CFG.Client is created in dlgDataDIR, I set it to DirectoryApplicationData(). dlgDataDIR is a separate class, so the field has to become Friend instead of Private. I would rather do this than rebuild the source path from CFG.Client.FileName inside the copy helpers. The field already names the concept, and keeping one owner of "current folder" makes the intent clear. The comments on the field and both helpers change from "started with" to "runs with". Because the update sits inside the branch that copies, a cancelled dialog keeps the old value. I still need to check that DirectoryApplicationData() returns the new folder at that point, and not the old one.

The test must change the folder twice through cfgAppDataDIR and dlgDataDIR, using two fresh temp folders whose client configuration file is deleted beforehand. Between the two changes it flips CheckMultiLine in dlgConfKasse via the Kasse toolbar's Einstellungen tool and closes the cash book. It then asserts that CFG.User.KasseSaveByEnterKey keeps the flipped value and that Messages is empty. The test seeds ActiveDataDirectory with the start folder, as Stg.Main would. Afterwards it resets the field to "" and restores ClientDataDirectory so other tests are not affected.